Effect items behave badly in a few cases. When an effect's item is a group with a color ECG, the initial color is copied in but the color display does not refresh. Disposing an effect also tears down the group or ECG it merely refers to, and that object is still used elsewhere. Unresolvable item type names in saved XML should reliably fall back to ECG or Group.

Right now, when the item is a Group with HasColorECG, the code copies InitColor into ColorValue and raises nothing. Only the other branch, which resets mColoredValue's type to None, raises NotifyPropertyChanged("ColorValue"). So a binding to ColorValue or IsColorItem shows stale state. I'll raise both notifications in the group branch too. The same pattern exists in the scene item, which needs the same fix. Dispose unhooks ItemPropertyChanged and then calls mItem.Dispose(). But mItem is a shared device object the effect only references, so disposing it breaks every other user. Unhooking and nulling the reference is enough, and the scene counterpart needs that change as well.

For the XML loading, Type.GetType(attr.Value) returns null on an unknown name rather than throwing. That means the catch fallback never runs and theType ends up null. Passing throwOnError true makes an unknown name throw, so the "ECG" suffix check decides between ECG and Group. A test should check that an unknown itemtype ending in "ECG" maps to ECG and any other name maps to Group. It should also check that disposing an effect leaves its item usable.